In the alarm-history and calendar handlers, local variable names say the wrong thing. A variable holding a Button is called `lbi`, which reads like a ListBoxItem. A variable holding the ListBox sender is called `listItem`. In the holiday-list double-click handler, the "list,position" key string is called `index`. Anyone reading or changing these handlers has to stop and work out what each variable really is. Rename them so each name matches the type or meaning of what it holds. Behaviour must stay exactly the same: this is a readability cleanup only.

These handlers all follow one pattern. `btnReference_Click`, `btnCalendar_Click` and `btnCopyAlmInfo_Click` cast the sender to a Button and store it in a local named `lbi`. They then read its `CommandParameter` string and pass it to `GetPageAndIndex` to get a page and an index. The list double-click handlers, the alarm-history one and `listSyukujitu_MouseDoubleClick`, cast the sender to a ListBox but call it `listItem`. They then build a throwaway `Button`, again named `lbi`, set its `CommandParameter` to a key, and call the click handler directly. The key string in the holiday handler is called `index`, even though it is a "list,position" pair such as "0," plus the selected index.

The names are the whole problem. `lbi` is a common short form for ListBoxItem, yet nothing here is a ListBoxItem. `listItem` suggests one entry, but the variable is the whole ListBox, and its `Items` and `SelectedIndex` are read from it. Calling the key `index` is worse, because `btnCalendar_Click`, which receives it, also has a true integer `index` local filled by `GetPageAndIndex`. A reader can easily mix them up. The comment above the ternary already calls the value a key in the same form as the row Key.

I will rename by type and meaning: `button` for every Button, `listBox` for the ListBox senders, and `key` for the composed string. `listBox` already appears as a local in `btnCalendar_Click`, filled from `GetListBox(page)`. The holiday handler's `listBox` only lives in its own method, so there is no clash. A name like `senderList` would be more unusual, and `listBox` is clearer. I will rename only, and not rework the fake-Button approach into a shared helper that takes the key string. That would be a cleaner design, but it changes the shape of the code, and this task is meant to carry no risk. The `button = null!;` lines are pointless, but I will keep them under the new name so the change stays purely about naming.

The edge cases are the ones the code already handles, and they must stay untouched. `btnReference_Click` returns early when `CommandParameter` is null, and it chooses between `GetAlarmData` by key and `AlarmData[index]` depending on `IsVer70`. The alarm-history handler returns when nothing is selected or when `RefButtonVisibility` is not Visible. The holiday handler falls back to "0,0" for an unknown list name, and that handler's name comparisons must keep matching the XAML `x:Name` values exactly. I must not touch those string literals while renaming. In `btnCopyAlmInfo_Click`, the `ALM_MAX_NUM` check stays as it is.

Nothing outside these methods should need to change. They are locals, so no XAML binding or other file refers to them. To be thorough, I will still probably search the project for any other `lbi` or `listItem` locals in this file that use the same pattern, since the same naming may have been copied into handlers outside these regions.

No new tests are needed because behaviour does not change. A check would still be useful to pin down the contract the renames must keep. Double-clicking a row in each holiday list should open the calendar for the matching list number and selected position. Double-clicking an alarm-history row with a visible reference button should open the config dialog for that key, and a row with a hidden reference button should open nothing. A clean build confirms no reference was missed.